In the test file, one test starts the example server inline. It builds its own dotnet process, passes the Server.dll path and the --resources folder, waits for "Server started!" and drains stdout and stderr. The StartServer helper that takes a backend does the same steps, with answering the backend mixed in. This duplication means the launch and wait logic can drift between the two copies. I want a single way to launch the example server on a resources folder and wait until it is ready, used by both tests.

At the moment the test near the top writes its settings, creates the device folder, and then launches the server itself. It builds a ProcessStartInfo for dotnet with all three streams redirected and adds Server.dll, "--resources" and the folder. It spins for up to 30000 ms reading stdout until a line contains "Server started!" and then drains both streams in the background. StartServer(backend, folder) repeats those same steps. The difference is that it first sets the backend to answer 503, and it switches the backend to 200 with ServerUsers after the startup wait but before it drains the streams.

The simplest way to share this is an overload StartServer(folder) that only launches the process, waits, drains, and returns it. The backend overload then sets 503, calls the folder overload, sets 200, and returns the same process. One ordering change comes with this. The 200 answer now goes in after the drain tasks are started, not before. Those drains are fire-and-forget and do not touch the backend, so this probably has no effect, but the backend answer must still be set before the process is returned. I keep the inline test's `using` on the returned process, so disposal stays as it was.

One detail in the wait condition is worth keeping as it is. If ReadLine returns null at end of stream, the `!= false` check counts that as done. So a server that exits early ends the spin rather than timing out. Both callers keep that behaviour because they now share one copy. No new test is needed. The two existing tests that start the server should behave as they did, and that is the check that the refactor is correct.